The product/chipset lookup code in this file is hard to read and maintain. Variables have meaningless names such as array3, num2, flag2 and text2. Boolean results are compared against a local variable that is always true. String constants are copied into throwaway locals just to take their length. The class also keeps its own private copy of the product/chipset record type. Please clean this up so that the chipset list, module-name lookup, vendor detection and definition-file extraction read clearly. Every result must stay exactly the same, because module selection and vendor-specific behaviour depend on these answers.

The file holds the lookups that turn a module name into a chipset, a vendor type or a primary module name. They all work over prodChsInfoList. Several problems make it hard to follow. The chipset list builder uses array3, num2 and num3 through num5. GetAllModulesPerChipset keeps its matched chipset in a variable called result, but then returns text2. GetPrimaryModuleName and GetChipsetVendor set a local flag to true and test IsChipFamilyModule(...) == flag, which is only a roundabout way of testing the bool. Each vendor check also copies literals such as "Teseo 2" or "MT3337" into locals like strB2, only to read their Length. Meanwhile the String.Compare call already repeats the same literal inline.

I want a pure readability pass, with no change in behaviour. Renaming is safe because every variable is local. In the list builder I can use chipsets, chsCount and i, j, k, n. In GetAllModulesPerChipset I can use modIndex, chsType, modules and allModules. In ExtractFile I can use path and ex. I will rename the parameter of GetPrimaryModuleName to sMod so it matches its siblings. C# callers pass that argument by position, but I should check for any named-argument use. Dropping "== flag" where flag is always true gives the same truth value. Putting each literal's .Length straight into the String.Compare call keeps the same prefix length. The comparison stays case-insensitive and still starts at offset 0 of both strings. So "Teseo 2" and "Teseo 3" still map to SL869 / TYPE_STM, MT3333 and MT3337 to SL869-V2 / TYPE_MTK, and the three SiRFstar prefixes to JF2 / TYPE_SIRF.

I could go further and replace the hand-written dedup loop with a HashSet or LINQ Distinct. I could also fold the repeated Teseo and MT prefix checks in GetPrimaryModuleName and GetChipsetVendor into calls to IsChipFamilyModule with CHS_STM and CHS_MTK. I am holding back on both. The manual loop fixes the output order as first-seen order and always seeds index 0 from the first entry. Pulling the vendor checks together is a logic change, and it deserves its own review. Keeping the structure means this change can be checked by eye.

The nested private prodChsInfo class goes away. prodChsInfoList then has to bind to a prodChsInfo type at namespace level. The product selection window already builds prodChsInfo objects and sets prodType, chsType and a chsId field, so a shared type probably exists. I still need to confirm it is reachable from here and has public prodType and chsType fields. If it does not, the build breaks. If it does, both places now share one record shape.

Some edge cases need care. GetAllModulesPerChipset must still return null when sMod is not found. It must still start its scan right after the matched index, and it must keep joining names with "/" while starting from sMod itself. The chipset list must still return null when the list is empty. In ExtractFile, the renamed path has to be used everywhere the old name was: the File.Exists check, the FileStream creation and the File.Delete in the catch block. The message text must stay the same. Related files get the same cleanup at the same time, such as the always-true IGNORE/ID guards and the retFlag comparisons. Those need the same scrutiny.

A test should pin down current outputs from a small fixed product list. It should check the order and uniqueness of the chipset array. It should check GetPrimaryModuleName for a SiRF, a Teseo, an MTK and an unknown chipset, including mixed-case chipset strings. It should check GetChipsetVendor for each family and for "NON-SPECIFIC". It should also check the joined string from GetAllModulesPerChipset, both when a module shares its chipset with later entries and when nothing matches.